The logging levels are being reworked so that `OutputLevel` uses one clearer scale. The scale runs from errors and warnings up through info and debug to everything. The database initializer still logs with the old level names (Normal, Error, Verbose), so it no longer fits the new scale. Its messages about creating an empty database, reading the schema version and updating the schema need to move onto the new levels. The aim is that someone who picks a level such as Warnings or Debug gets the initializer's messages in the expected place. Failures must always surface.

Right now the initializer writes every message with one of three old `OutputLevel` names. It uses Normal when it starts creating an empty database and when that succeeds. It uses Error when creation fails, when the version cannot be read, and when the schema update throws. It uses Verbose for the database version, for the start and success of a schema update, and for the schema-is-up-to-date note. The logic around these calls is sound. Only the level each message carries has to change.

The logging scale itself is what changes. The new names are Errors, Warnings, Info, Debug and All. The other code that uses the logger has to follow. Elsewhere the per-statement query logging and the table-column dump, which used Trivial and Diagnostic, both become All. That settles the most detailed end of the scale and tells me how to map this file onto the rest.

I map by meaning rather than by position. Normal meant "the user will care that this happened", so the two database-creation messages become Info. Error becomes Errors for all three failure paths. That includes the catch block, where `Logger.WriteException(ex, true)` still follows the message unchanged. Verbose covered the version number and the schema-update progress. Those messages help when tracing a problem but are noise in a normal run, so they become Debug and not Info. I do not push them to All. All is now the bucket for SQL text and column listings, which are far chattier than a handful of lines per database open. Splitting these messages across two levels by guesswork would make the mapping harder to review. So every old name maps to exactly one new name in this file.

Edge cases are mostly about filtering. A logger set to Warnings must still show the three failure messages. It must hide the creation Info messages and the Debug messages. A logger at Debug shows everything here but not the SQL text at All. The `Logger != null` guards stay as they are. Passing no logger still means no output. The message keys, such as `hsod_LogMessage_DatabaseVersion`, and their arguments stay the same, so translated texts need no change.

Every other caller of `WriteMessage` or `OutputLevelHigherThanOrEqualTo` across the solution also has to move to the new names. The same goes for any settings or command-line code that parses a level from text. Any place that stores or compares a level by its old name probably needs a look as well.

For tests, the logger test should pin the filtering. At Warnings, an Info message is dropped and an Errors message is written with the "[Errors]:" prefix. Changing the level logs "Output level changed from 'Debug' to 'Warnings'.". A database test should run the initializer against a temporary folder with the logger at All. It should check that a fresh database is created with its tables and version. It should also check that the creation and schema messages reach the log file. A failing update should produce the Errors-level message together with the exception.